In the Create Room layer, the MingTang (MT) setup behaves wrongly. Confirming MT settings saves them to the server at once, even when the room is never created. Coming back from the MT layer also resets the working config, so any edits just made in Create Room are lost. MT edits should stay in the working config until the user confirms the room.

Today `Show` always calls `SetConfigs(CurUser.Instance.RoomConfig.Clone())`. When the MT setup layer closes and Create Room is shown again with `isBack` set, that call replaces `_curRoomConfig` with a fresh clone of the stored config. Other edits the player already made, such as play times or pen times, are thrown away. The MT callback also makes things worse: it sends `GeneSaveRoomConfigReq` straight away and opens MTSetUpLayer on `CurUser.Instance.RoomConfig`, not on the working copy. So MT edits persist on their own, and the comment promising that edits are dropped without confirm is broken.

My fix is to reset the clone only when `isBack` is false. The MT layer gets `_curRoomConfig`, and the callback only assigns `rc` back into `_curRoomConfig`. The save then happens on the normal confirm path. The equality check still compares against the stored config. I still need to check that MTSetUpLayer doesn't mutate the object it is given in place before its own confirm. A test should set play times, open MT setup, set a goal, confirm, and check that the earlier selection is still marked. It should also check that a room created afterwards carries both settings.